When a player starts dragging a skill in battle, the action-point feathers should light up to show what the skill will cost. Today the cost highlight on the feathers never shows while dragging. The player should see, before dropping, how many points the skill will spend.

FeatherLogic already has a private HighlightActionPointCost(BattleSkill) that clamps skill.Cost to TotalVisibleFeathers and highlights that many feathers. Nothing calls it when a drag starts, though, so the cost preview never appears. The class already joins battle events by implementing listener interfaces such as IOwnTurnStartedListener and IStormValueChangeListener. The natural fix is to also implement IBattleSkillEventListener and turn the helper into its public OnStartSkillDragging(BattleSkill) handler, rather than having the skill reach into FeatherLogic directly. That keeps it decoupled and uses the same dispatch as the other events.

IBattleSkillEventListener probably declares other members, such as end or cancel of dragging, so I need to check for them and implement them, and clear the highlight on them. The Min clamp already covers a cost above the remaining points. A test should raise a drag start for a skill with a known cost and assert how many feathers get highlighted, including the case where the cost is above the visible count.